In the data access layer, the two GetScalar overloads name their result variable rVal2. The name suggests a second value, but there is only one. This fits a wider naming cleanup across the DAL and BUS layers, where names should say what they hold or return. The goal is clearer code that reads the same everywhere. Behaviour must not change: GetScalar keeps returning whatever it returns today for every caller.

Both GetScalar overloads, the one taking only SQL and a CommandType and the one also taking parameter names and values, hold their result in a local called rVal2. It starts as null and is set from ExecuteScalar. In the catch block it is overwritten with the exception message, and it is returned after the finally block disposes the connection. The "2" has no meaning, since neither method has a first value. I rename it to rVal in both methods, keeping declaration, assignments and return in step. This is the same kind of cleanup as renaming dtKyThiDaHoanThanh and dSLamBaiDapAn to ds-prefixed names and giving the time-formatting locals meaningful names.

The variable is local, so no caller has to change. I am deliberately leaving the logic alone. That includes returning the exception message string in place of the scalar on failure and the 1200-second timeout in the first overload. Folding error handling into a rename would mix in a behavioural change that callers may rely on. Existing tests that call these methods should pass unchanged. A useful check is that a scalar query still returns its value and that a failing query still returns the error text. The renamed DAL methods elsewhere need their callers and tests updated together, which is part of the same cleanup.